On the Enter Purchases screen, picking a job from the job lookup does not put the job's code in the editor box. The box should show the chosen job's item code (for example "J100"), so users can see which job they selected.

The lookup at Location (560, 54) has its DataSource set to an array of PurchaseLine objects, and it sets no DisplayMember. When a row is clicked, EditValue becomes the PurchaseLine itself. With no member to show, the text the editor falls back to is probably the object's ToString, which is the type name and not anything a user would recognise. The popup grid already has an "Item" column, so Item is the field people look at to tell the jobs apart.

I want to set DisplayMember to "Item" on the screen's Properties. I am leaving ValueMember unset so that EditValue stays the whole PurchaseLine. I am not overriding ToString on PurchaseLine, because the lookup should honour whatever display member each screen configures. The lookup control may still need a look to confirm it resolves DisplayMember against the selected object. A test should open the popup and click the first data row, just below the column panel. It should then assert that EditValue is that same PurchaseLine instance and that Text equals its Item.